Stepping through results in the graph viewer lands in the wrong place. "Next sequence" goes to the last entry of the project instead of the start of the next sequence. The next/previous repeat and previous sequence buttons also overshoot, and each can show the out-of-memory dialog more than once. The checks that enable the forward buttons give wrong answers. Disposing the service after a project has been closed throws. The delayed graph-pane refresh runs off the UI thread. Each navigation step should move to the nearest matching entry, the buttons should reflect what really exists, and teardown and refresh should be reliable.

The four navigation methods all have the same shape. Each scans the map arrays (MapSeqNo, MapRepeatNo, MapProfNo) forward or backward from _CycleNo. On a matching entry it calls ChkNowMemoryAndAddMemory and either moves or shows MEMORY_CAPACITY_MISSING. None of them leaves the loop, so they do not stop at the first match. The forward scans end on the last qualifying entry and the backward scans on the earliest one. The comments even describe this as the behaviour. For next sequence it is plainly wrong, because every later entry with a higher sequence number matches, so the cursor runs to the end of the project. The same flaw repeats the memory check and can pop the dialog once per matching entry.

The fix I want is the smallest one: break right after the first match is handled, whether or not the memory check passed. That yields the nearest entry in each direction, one memory check, and at most one dialog. I could rewrite the searches as index lookups, but the loops already encode the right match conditions. Only the missing exit is wrong. The previous-sequence scan keeps its rule that only entries with profile and repeat both 0 count as a sequence start. Now it stops at the nearest such entry rather than the lowest one. The comments on all four loops need rewriting to match.

The enable checks are broken separately. CanNextSeq reads beforeSeq from MapSeqNo[_CycleNo], the same index CurrentSeqNo uses, so it compares a value with itself and never returns true. It should compare against the sequence number of the last entry in the project. That assumes the map is non-empty, which the existing code already assumes by indexing at _CycleNo, but it probably deserves a look. The check after it, which looks for a higher repeat or sequence number, walks backward to 0. It must walk forward to Count to answer "is there anything ahead".

Dispose calls _CurrentProject.Dispose() unconditionally, and Close sets _CurrentProject to null. Disposing after a close therefore throws. A null guard is enough here.

m_UpdateTimer_Elapsed fires on a thread-pool thread because _UpdateTimer is a System.Timers.Timer, yet the update it applies touches the graph pane. My plan is to capture SynchronizationContext.Current in KickUpdateGraphPane, keeping any earlier value if the kick comes from a thread without a context. When a tick arrives with no current context, the handler posts itself to that context and returns. Setting the timer's SynchronizingObject would need a control reference the service doesn't hold, so the captured context fits better. Posted ticks can still be queued after the third tick has stopped the timer. So the handler should return early when _UpdateTimer.Enabled is false, which keeps a stale tick from bumping _UpdateTimerCnt or applying the update twice.

A test should build a run with two sequences, each holding a charge and a discharge profile, record a few cycles, and open it through CWorkerOpen. Calling NextSeq should then return true and leave CycleNo at 2 with CurrentSeqNo at 1. That is the start of the second sequence, not the last entry. It pins down both the early exit and the forward scan of the map.